The skill hit elements still depend on the old Briteren-named tracer component and skill pool manager. The project is moving those shared services to the Goe-named versions, GoeObjectTracer2 and GoeSkillPoolManager, so the two stop diverging. BriterenSkillMovingHitElement2 needs to require, cache and use the new tracer. It also needs to get skill managers from the new pool manager. Otherwise it ends up attached to the wrong tracer and looks up targets in a registry the rest of the skill system no longer uses.

Right now BriterenSkillMovingHitElement2 declares RequireComponent on BriterenObjectTracer2. In editorSetup it caches that component into myTracerScr, a public field hidden from the inspector. During hit resolution it resolves the target's BriterenSkillManager2 through BriterenSkillPoolManager.Instance.GetSkillManager(id) and returns early if that is null. The sibling elements (sphere, sphere critical, plain hit, area range target, raycast spawn) are being switched to GoeObjectTracer2 and GoeSkillPoolManager in the same sweep. If this element stays behind, prefabs combining it with those elements would end up requiring two different tracer types, and its hits would query a different pool than its siblings.

I am doing a straight type substitution rather than adding an adapter or a fallback lookup. The code already treats the tracer as a required, edit-time-cached component, so the attribute, the field type and the GetComponent call must all name the same type. The returned manager type stays BriterenSkillManager2; only the pool providing it changes, which suggests the new pool hands out the same manager type. I still need to check that. Existing prefabs are an edge case. RequireComponent adds the new tracer when the component is attached, but probably not to objects already saved, and myTracerScr is filled only in editorSetup. So prefabs need re-running setup or a migration, or the field may be null at runtime. A check should confirm that myTracerScr resolves to a GoeObjectTracer2, and that a registered id still yields a skill manager with the weak-rate hit path unchanged.